The request log line written to the console starts with a hard-coded "\u0001" character. That character tells the log tee to skip its timestamp prefix. It is an unexplained magic value that can silently drift from what the tee checks for. The marker should be defined once and shared.

In ServerEngine, the request-completion callback builds a head string from the received time, user, duration and command. It writes this to Console with a literal "\u0001" in front, and appends the error and opCode when they are present. That leading control character probably serves as a signal to the console tee: the line already has its own HH:mm:ss timestamp, so the tee should not add another. Right now the connection lives only in the duplicated literal, and nothing ties this call site to whatever the tee compares against.

I'll reference TeeLog.NoPrefixMarker instead of the literal. The one source of truth then lives with the tee that interprets it, and I'm not defining a private constant here. I still need to confirm that TeeLog exposes NoPrefixMarker with the value "\u0001" and that its own check uses the same member. The TransportLog lines stay as plain Console.WriteLine without a marker. A test should check that a request line reaches the log once, carries the marker-derived no-prefix behaviour, and has no doubled timestamp.